The game level that the start builds needs tuning. The player's speech cloud does not stay with the speech text. The speed food has no configured effect on walking speed. Guests have no configured fear depth. The enemy counter around the character covers too wide an area. The obstacle sits too far north. I want the level set up so these mechanics work with sensible values and the layout plays well. The new game tests should be able to rely on them.

The level builder creates the character's text object and a separate cloud object. The cloud starts with its renderer disabled, but nothing ties it to the text. When the text object moves with the player, the cloud probably stays wherever it was spawned. I will parent the cloud's transform to characterTextObject's transform so it inherits the text's position. Parenting beats copying positions every frame in a script, and the builder is the place where this hierarchy gets set up.

The player and the guest manager each have a tuning field that the builder never assigns. They are speedFoodEffectOnWalkingSpeed on the player and depthOfFear on the manager. They probably fall back to zero, which would make the speed food do nothing and the fear depth meaningless. I will set them to 0.05f and 2, next to the neighbouring values such as Ammo and walkingSpeed, so each level's tuning stays in one block.

The enemy counter is a collider child of the character scaled to 16 on every axis. It counts guests over a large area, so I am halving it to 8. The obstacle moves from (0, 8) to (0, 5). I should check the other solids and pickups so it does not overlap anything. The foods stay where they are.

Tests should pin down these things:
- The cloud follows the text when the player walks.
- Eating the speed food raises walking speed by 0.05.
- Only guests inside the smaller counter get counted.
- Guest fear behaviour reflects a depth of 2.
- The obstacle blocks at its new spot.